When a symbol analysis layer is the locked selection target, clicking a symbol in the map does not select it. The click selects the underlying squares' labels instead, and a drag cannot move the symbol. Clicking a symbol should select it, and dragging from it should move it by the drag distance.

Right now SendMessageToChilds lets only MouseDown messages through to the virtual children. The guard that respects the host's LockSelectionTarget also checks for MouseDown. It seems a click's selection is actually settled by a separate Select query, not by the mouse-down. That query never reaches this layer's virtual children, so the symbol under the cursor isn't found and something else, probably the labels, wins the hit. The fix is to forward MessageTypes.Select by default in place of MouseDown, and to change the lock guard to match. The guard still has to skip this layer's elements when another component holds the locked target.

I'm not forwarding both message types, because I'm not sure that letting children keep receiving MouseDown leaves drags behaving well. That still needs a check in the map's dispatch code. For the test, I'll lock the target on the symbols layer and simulate a click on symbol B, then assert it is the only selected object. Then I'll simulate a 40-pixel drag and assert that B's bounds move by that amount.